In ShapePresenter, switching the boolean property that applies the chosen fill, stroke and stroke thickness back to false does not give the shapes their original appearance. Each captured shape should get back the fill, stroke and stroke thickness it had when captured, so toggling the property is reversible.

When the flag changes to false, the property-changed callback calls UpdateFill, UpdateStroke and UpdateStrokeThichness with null. The comment says null is meant to ask for the captured look. The shapes still do not get their saved values back, so those update methods probably do not treat null that way. They likely apply null, or keep the current value, rather than read from _shapeProperties. I could change how each update method handles null, but those methods are probably also used when a chosen value is set, and giving null a special meaning there is risky.

Instead, the false branch will walk _shapeProperties directly and set FillProperty, StrokeProperty and StrokeThicknessProperty on each entry's Shape from its saved Fill, Stroke and StrokeThickness. The true branch stays as it is, and the comment gets reworded to match. A test should set the flag true with custom values, then false, and check that every shape has its original fill, stroke and thickness. That includes shapes whose saved fill or stroke was itself null.